Two GUI screens, the reward image and the user photo, each carry their own copy of the same routine to download a picture from a URL and show it on a texture. Fixes have to be made twice and can drift apart. One shared routine should handle both and behave exactly as today.

Right now RenderRecompensa starts a private RenderRecompensaCoroutine. The user-photo coroutine in another class inlines the same steps after its early yield break. Both create a WWW for the url and yield on it. On error they log "Error cargando: " plus the url and the error. Otherwise they load the bytes into a new 4x4 RGB24 Texture2D without mipmaps and assign it to mainTexture. The only difference is the target UITexture (_recompensa vs _fotoUsuario).

I'll add a public static coroutine to ImageDecoder that takes the url and the destination UITexture. It is static because the reward caller launches it with its own StartCoroutine and doesn't need an ImageDecoder instance. The photo coroutine just does yield return on it so its own sequencing stays intact. On error the texture must stay as it was. Tests should check that a failed URL leaves the existing texture untouched and logs the message, and that a success replaces mainTexture.